The extern declarations for the ATL simple-string helpers take and return pointers to a type called `ATL.vj`. These include AssignString, IsStringEmpty, ClearString, GetStringBuffer, GetConstString, GetStringLength, ReleaseStringBuffer, both GetWritableBuffer overloads, ConcatenateStrings, ConstructSimpleString, DestroySimpleString, both AppendToString overloads and SetCharAt. The name `ATL.vj` says nothing about what the pointer is, so anyone reading these signatures has to guess what it refers to. The type should carry a name that shows it is the base wide-character ATL simple string. The function names and call behaviour must not change, so the interop stays readable and matches the string naming used in the rest of the project.

Right now every simple-string primitive in this partial Module1 is declared with `ATL.vj*`. That covers the constructor and destructor pair ConstructSimpleString and DestroySimpleString, the accessors GetStringBuffer, GetConstString, GetStringLength and IsStringEmpty, the buffer protocol of GetWritableBuffer and ReleaseStringBuffer, and the mutators ClearString, SetCharAt, AppendToString, ConcatenateStrings and AssignString. They are all unmanaged externs with SuppressUnmanagedCodeSecurity. The managed side only passes the pointer through, so the name of the pointee has no effect on marshalling. It only affects readability and type checking at call sites.

The problem is that `vj` is unclear. From how it is used, it is the ATL base simple string for wide characters. It is built with an IAtlStringMgr, it hands out char* buffers, and it takes a length on release. Elsewhere, StringLessNoCase casts a CString pointer down to this type before calling GetString. That is the CSimpleStringW / CStringW split. So I want the type named `ATL.CSimpleStringW`, alongside `ATL.CStringW` for the derived type. This follows the same cleanup being applied to the std string types, which are becoming WideString, NarrowString and NarrowStringValue.

I keep two types instead of folding both into one CStringW. Callers rely on the difference: helpers like GetComponentString88 return the derived type, and calls into the base-class primitives need an explicit cast. Collapsing the two would hide that cast and blur which layer a function belongs to. I am also keeping every parameter name (p0, p1, …), every attribute and every function name exactly as they are, including the U1 return marshalling on IsStringEmpty and the U2 char marshalling on SetCharAt. Those are the parts that affect the native boundary, and I do not want to disturb them.

Overloads need some attention. GetWritableBuffer exists with and without an int argument, and AppendToString exists with a char* or a second string pointer. After the rename, the AppendToString overload takes two `CSimpleStringW*`, and it must still be distinguishable from the char* form. It is, because the parameter types stay different. ConstructSimpleString also returns the same pointer type it receives, and that return type has to be renamed too, not just the parameter.

Outside this file, the type definition itself has to be renamed, either in the ATL namespace or by adding an alias. Every cast written as `(ATL.vj*)` in other partial Module1 files has to move to the new name, like the one in StringLessNoCase. Any leftover reference will fail to compile, and that is the check I want. I should grep for `ATL.vj` after the edit to confirm no reference remains in the helpers that call these externs, which I have not checked yet.

There is no behaviour to test at runtime, because the metadata signatures only change the managed type name. The useful checks are that the project builds with no remaining `ATL.vj` references, and that the overload set resolves as before. A small smoke test should still construct a simple string through ConstructSimpleString, append to it, and read GetStringLength and GetConstString back. That pins down that the renamed declarations still bind to the same native entry points.